The self-check that builds a synthetic saved result by merging a fixture PDF with itself passes settings to the merge request under the wrong field names. Quality and Scale are not meant to carry 90 and 20. The request should send those values as the rotation and margin settings, so the check builds and exercises the merge worker as intended.

At present the check hashes the source file and merges it with itself through WorkerClient.RunAsync. It then gates on reply.Success and reply.Pages == 6 and hashes the target PDF. The merge request names its extra values Quality: 90 and Scale: 20. Elsewhere in the window, Quality is set to the string "original" in a `with` expression, so an integer 90 probably no longer fits that parameter. The 20 also belongs to a margin, not a scale. The intended values are a 90-degree rotation and a margin of 20, so I will name them Rotation and Margin on the PdfRequest.

I am keeping named arguments and not switching to the positional form that the edit-text-check request uses. That constructor takes a long, order-sensitive list of empty strings and numbers, and a slot mix-up there would go unnoticed. I should still look at other PdfRequest call sites for the same stale names. The gate should go on pinning a successful reply with exactly 6 pages, since rotation and margin should not change the page count. The target digest should be taken only after that gate passes.